Reading the pH calibration slope-failed or offset-failed flag throws when the device's CommandsData carries no calibration result id, because the result property is never created. These flags should simply read as not failed in that case, so callers do not crash.

Both getters dereference pHCalibrationResultProperty directly. That property stays null whenever CommandsData has no result id, so reading either flag throws a null reference exception. The existing comment in the slope getter even admits this. The comparison that follows already treats the value as a nullable int against an int, and a null value compares as unequal. So the only thing in the way is the dereference itself. Using a null-conditional access yields a null value and lets both flags read false.

I prefer this to guarding with an explicit null check and early return, because the downstream comparison already handles null. It also keeps both getters uniform. I also update the stale comment to say the value becomes null. A test should build the object without a result id and confirm that neither flag throws and both read false. With a result id present, it should still report SlopeFailed and OffsetFailed correctly.